In the print business template binding detail window, the code that builds the metadata line uses the one-letter locals `c` and `u` for the formatted creation and update times. This makes it hard to read. Give them descriptive names so intent is obvious, and leave the displayed text exactly as it is.

Right now the detail window's load logic formats `model.CreateTime` and `model.UpdateTime` as "yyyy-MM-dd HH:mm:ss", falling back to "-" when they are null. It stores the results in `c` and `u`, then interpolates them into `TxtMeta.Text` next to `CreateBy` and `UpdateBy`. Nothing is broken. The single letters just force a reader to look back at the declarations to see which value goes with the "创建" and "更新" labels.

I'm renaming them to `createTime` and `updateTime` and changing nothing else. The format string, the null fallback, the label text and spacing, and the `CreateBy`/`UpdateBy` handling all stay the same. I could inline the formatting into the interpolated string, but that would make an already long line harder to scan, so I'm keeping the locals. Since these are method-scoped locals, no other code needs to change. If there were a test, it would check that `TxtMeta.Text` comes out identical for both null and non-null timestamps.